The export dialog's starting-folder setting offers "primary" and "secondary" directory choices, which don't say which compared document they mean. They should be named after the older and newer document, so users can pick the folder they expect without guessing.

Right now the initial folder switch maps ExportInitialDirectoryPolicy.PrimaryDirectory to the folder of documentOne and SecondaryDirectory to the folder of documentTwo. When optionsInputFiles has no value, both return null. Every other policy falls back to previousLocation. The behaviour is fine, but the names hide the fact that documentOne is the older input and documentTwo the newer one. I want the members to read Older and Newer, and each should keep its current target document.

This is a rename, not a new mapping, so the null handling and the previousLocation default stay exactly as they are. The enum declaration and every other reference to the old members need updating. Any place that persists or shows the policy by name, such as the settings backends that are gaining write support, probably needs a look for migrating stored values. A test should check that Older resolves to documentOne's folder, Newer to documentTwo's, and both give null without input files.